Three decoration-related events in EGameEvent are wired to the wrong IDs. Enabling current decorations, initializing decorations and checking whether a decoration is being fitted either fire on unrelated local numbers or on another event's system ID. Listeners on the shared system or UI events never receive them. Each should map to the event the rest of the game actually uses.

EGameEvent is a table of int constants. Some are bound to shared IDs such as eComGameEvent, GameEventID, SysEvent and SysEventType. Others are bare local numbers from 1300 up. Today EGameEvent_EnableCurDecorations is 1301 and EGameEvent_IsDecorationFitting is 1304. EGameEvent_InitDecorations holds SysEvent.DECORATION_INIT_TYPE_CONTENT, which by its name belongs to the enable/initialize-type-content path rather than the general init. So enable-current goes out on a private number nobody subscribes to, and the fitting check does too.

I am rebinding the constants rather than touching callers, because every dispatch and subscription goes through these names. EnableCurDecorations takes SysEvent.DECORATION_INIT_TYPE_CONTENT. InitDecorations takes EUiEvents.ShowExchangeShop. IsDecorationFitting takes SysEvent.PET_CHANGE_DECORATION. 1301 and 1304 become unused, and I leave the other local numbers alone. One thing still needs a look: whether any switch over these constants would now see duplicate values, and whether anything registers for ShowExchangeShop or PET_CHANGE_DECORATION expecting a different payload. A test should check that each of the three constants equals its target ID and that the decoration handlers fire when those shared events are raised.